In the method that sums key figures across financial reports, the accumulators behind the two return-on-assets ratios are named `return1` through `return4`. Nothing in those names says which one holds summed assets and which holds summed profit/loss, or which ratio each belongs to. That makes the divisions and the zero-to-null guards hard to check, and easy to break by pairing the wrong variables. I want these accumulators to carry names that say what they sum and for which ratio. The computed ReturnOnAssets and ReturnOnOperatingActAssets values must stay exactly as they are today.

The method keeps running totals for each ratio it reports. For ReturnOnAssets, `return1` collects `item.Assets` and `return2` collects `item.ProfitLossFromOrdinaryActivitiesBeforeTax`, but only for items where that profit figure is not null. For ReturnOnOperatingActAssets, `return3` and `return4` collect assets and `item.ProfitLossFromOrdinaryOperatingActivities` in the same way. Each pair starts as null. The first matching item assigns the values directly, because adding to a null nullable would give null, and the per-ratio counter is then incremented. After the loop, a zero sum of assets is turned into null so the division gives null rather than throwing. Then profit/loss is divided by assets. All of this works, but with numbered names I have to trace the loop to know that the odd numbers are denominators. The Danish comment "Resultat for ordinær drift / Balancesum" is currently the only hint of what the second pair means.

I am choosing names that follow the ratio property plus the quantity: `returnOnAssetsAssets`, `returnOnAssetsProfitLoss`, `returnOnOperatingActAssetsAssets` and `returnOnOperatingActAssetsProfitLoss`. That ties each variable to the `figuresSummedData` property it feeds. The pattern also scales if other ratios get the same treatment. I am not touching the other numbered accumulators yet, such as `asset1`, `revenue1`, `debt1` and `financingCosts2`. Renaming all of them at once would make this change much larger and harder to review. They can follow the same convention later. I also considered folding each pair into a small struct or tuple, but that would change the accumulation logic rather than just clarify it, and this task is about readability with no change in behaviour.

While renaming, I'll tidy the ReturnOnAssets division, which casts both operands to `decimal?`. The ReturnOnOperatingActAssets line already casts only the numerator, and the `long?` divisor converts implicitly to `decimal?`. Dropping the second cast makes the two lines consistent and gives the same result, since the division is decimal division either way. I need to keep the numerator cast, or the division would become integer division on `long?`.

The edge cases have to behave as before. If no item has the relevant profit figure, both totals stay null and the ratio is null. If the assets total comes out as zero, the guard still nulls it, so the ratio is null rather than a divide-by-zero. The guards must apply to the renamed assets variables, not the profit ones, just as they applied to `return1` and `return3`. Every occurrence has to change together: the declarations, the accumulation and first-item assignment in both blocks, the zero guards and the two final divisions. The compiler will catch any name I miss, but it will not catch two names swapped. I'll read each pairing against the property it feeds.

A test should pin the outputs. For a set of reports with known assets and both profit figures, ReturnOnAssets and ReturnOnOperatingActAssets should equal the summed profit divided by the summed assets, counting only items whose profit figure is present. Further cases should show that all-null profit figures and a zero assets sum each give a null ratio. Running this test before and after the rename confirms that nothing moved.